The button next to the COM port selector carries the label "Set", but in code it is still called btOpenCOM, and its click handler is btOpenCOM_Click. The name suggests the button opens a serial port, when its job is to set or select the port. That mismatch confuses anyone reading the form code or writing UI tests, which look the button up by its control name. The button's name should match what it does and what it shows. Its layout, text and behaviour must not change, and the UI tests must keep finding it.

The form declares a Button field called btOpenCOM. InitializeComponent gives it the Arial 8 font, places it at (121, 31) with size 78×23 and TabIndex 38, sets its text to "Set", and wires Click to btOpenCOM_Click. It then adds the button to pnlCOMStatus next to labPort and cmbPort. The handler sits in the COM-Status region. It starts from the comment that text which is empty or not a number changes nothing, then parses the port number into iCOMPort. Nothing in that flow "opens" anything by name. The identifier is simply out of step with the button's "Set" caption.

I'm doing a pure rename to btSetCOM, across the field declaration, the construction, the designer comment header, every property assignment, the Name string, the Click subscription, the Controls.Add call and the handler method, which becomes btSetCOM_Click. Changing the caption to match the old name would go the other way, but "Set" is what users see and it describes the action better, so the code should follow the UI. I keep location, size, font, tab index and text exactly as they are, so the form looks and behaves the same.

The Name property string matters beyond the compiler. Anything that finds the control at runtime by name, such as Controls.Find, would quietly return an empty array if I renamed only the field. The SetCOM.Tests project does exactly that in two places, and both must switch to looking up "btSetCOM" before calling PerformClick. The handler body stays untouched, so the parsing of cmbPort text into iCOMPort works as before. Any other reference to btOpenCOM elsewhere in the project, for example in a partial class file or resources, still needs a search. I would also check whether a .resx entry keyed on the old name exists.

The existing tests already cover what matters here. One clicks the button and checks that the queued answers are used up. The other sets cmbPort to "x" and clicks, expecting nothing to change. With the lookups updated, those tests confirm the renamed control can be found by its new Name and that its click still reaches the same logic.